Building the capture for party slot 0 still asks the main-character loader for `LoadMode.All`. That mode name no longer matches the loader's modes. Slot 0 should load with the loader's default, full mode, and every other slot should keep loading with `LoadMode.CharaMake`, so the capture code compiles and behaves as intended again.

When no capture context exists for `m_party_idx`, `CharaCapture` builds the main character with `CharaMakeUtility.CreateMainChara`. It passes `LoadMode.All` for slot 0 and `LoadMode.CharaMake` for every other slot. It then deactivates the object and calls `CharaManager.CaptureMainChara`. The enum names around this code are being settled on new spellings; the related changes move `Log.Level` and `EasyCapture.Status` to names such as `Default` and `Usable`. `CharaMakeUtility.LoadMode` probably now uses `Default` for the full load where `All` was used before. I still need to confirm that in the enum itself.

I will switch slot 0 to `LoadMode.Default` and leave the ternary and the `CharaMake` branch exactly as they are. I could add `All` back as an alias, but that would leave two names for one mode, so I am not doing it. The comment above the call names the mode, so it must change along with the code. Any other callers that still use `LoadMode.All` also need a look. A test should pin down that slot 0 requests `Default`, that any other index requests `CharaMake`, and that the capture is still issued afterwards.